In the sales document-type label list, the "Préparation de livraison" entry maps to the delivery-note type, not to the delivery-preparation type. This leaves two labels on the same type and makes delivery preparations unreachable by label. Each label should point to its own sales document type.

The list of DocumentTypeLibelle entries pairs a French label with a TypeDocument. Today "Préparation de livraison" and "Bon de livraison" both point to TypeDocument.BonDeLivraisonVente. Any lookup by label therefore treats a preparation as a delivery note. A reverse lookup by type probably hits two entries, and PreparationDeLivraisonVente never appears at all. The fix is to point the preparation label at TypeDocument.PreparationDeLivraisonVente. I am not renaming the label or reordering entries, since callers may rely on the displayed text or the position. The neighbouring helpers are being corrected at the same time to use the sales types. These include the counter-column mapping, where PreparationDeLivraisonVente is indice 3, and the header builder's regime switch. So this entry needs to agree with them.

A test should check that every sales type in the list appears exactly once. It should also check that the label "Préparation de livraison" resolves to PreparationDeLivraisonVente and "Bon de livraison" resolves to BonDeLivraisonVente. Other lists of this kind, such as a purchase list if there is one, still need a look for the same duplicate.